When a caregiver taps to capture a client signature, the visit is saved as soon as the signature page opens. So a signature accepted on that page is never stored on the visit. The visit should be saved after the signature page closes, so the accepted signature is kept.

Today SignatureCaptureTapped awaits Navigation.PushAsync for a new SignatureCapturePage and then calls SaveVisit. PushAsync completes once the page is shown, not when the user finishes with it. So SaveVisit runs while the signature page is still open. The comment claiming the save runs once the push returns is correct, but the timing is wrong. Whatever the accept action puts on evvVisit afterwards is probably never persisted by this save.

I plan to build the page first, keeping its slide animation, and attach a handler to its Disappearing event that completes a TaskCompletionSource<bool>. Then I push the page, await that task, and only after that call SaveVisit. I use TrySetResult because Disappearing can fire more than once, and the second call must not throw. This way a back navigation without accepting also saves, which matches the old behaviour of always saving. The UI test should wait until ClientSignatureBase64String on the visit is non-null after tapping Accept, before it taps Complete.